When the sound effects are switched off and a looping sound, such as the alarm of a round's last ten seconds, is stopped by quitting or by the round ending, the sound comes back as soon as effects are switched on again. A stopped loop must stay stopped regardless of the sound setting. Music should also actually stop when asked, and a music change should switch tracks after the fade-out time it was given.

Today StopLoopSound only does its work when m_sfxOnOff is true, so with effects off the id stays in m_loopList. StopAllLoopSound returns early when effects are off, again leaving the list untouched. Turning effects back on probably restarts whatever m_loopList still holds, which is why the alarm comes back. Gating by m_sfxOnOff is the wrong guard. Stopping is harmless when the source is already silent, so I drop the condition in StopLoopSound. In StopAllLoopSound I clear m_loopList in the off branch instead of walking it, since there is nothing audible to stop. The music stop has the same shape: it only calls m_bgm.Stop() inside the branch for the on state. I add an else branch that stops m_bgm directly, so an off setting never leaves a playing source behind. The music-change coroutine waits a fixed 0.81 seconds whatever _outTime the caller passes to fadeMusicOut. Waiting _outTime keeps the track swap in line with the fade.

A test should start the alarm, pause, turn sound off, then either quit or finish the round. After ToggleSFX it should check that m_sfxOnOff is true and the alarm source is not playing.